The automated event actions no longer line up with the rest of the codebase. Other areas now use one shared set of values for interface source, message direction, delivery status and visitor-tracking actions, but the event hooks still refer to older, separate names. This breaks the build and risks recording automated changes with values that nothing else uses. The event actions (priority, status, transfer, outgoing email, visitor close, invite, force chat, survey invite) should record and send the same values the rest of the system uses, so automated changes are attributed and handled consistently.

The event actions in BridaNix.HelperClasses.Events tag each save and transfer with InterfaceUsedTypes.Event. That covers setting priority, setting status, TicketAssignments.TransferTicket, and the outgoing reply path, where both the TicketMessageEntity and the ticket are saved. In that reply path the message is built with (int)TicketMessageEntity.TicketMessageDeliveryType.Delivered and (int)TicketMessageEntity.TicketMessageDirectionType.Out. The visitor actions call UserTrackingItemList.SetAction with members of UserTrackingItem.ActionToDo: SurveyInvite, Closed, Invite and Force.

Elsewhere these concepts now have a single canonical form. The other code paths have moved to InterfaceUsedTypes.AgentWebInterface and InterfaceUsedTypes.Email. They read message direction through TicketMessageEntity.Direction_FromCustomer and Direction_ToCustomer. Ticket statuses come from TicketStatusEntity.TicketStatusTypes. The event file still uses the old names, so it either no longer compiles or records values that no one else reads. I need to bring it onto the same vocabulary.

For the interface source I'm using InterfaceUsedTypes.BackgroundProcess. The existing comment says these saves go through the queue user so they look automated rather than made by an agent, and BackgroundProcess says the same thing. I'm not choosing Email even for the reply path. The reply is triggered by a hook, not by inbound mail, so all event-driven saves get the same source. For the outgoing message, direction becomes TicketMessageEntity.Direction_ToCustomer, the same constant the email intake uses to spot agent replies. That matters because the intake logic stops scanning when it meets an outgoing message. Delivery status becomes (int)Email.MessageDeliveryStatus.Success, since the message is recorded as already sent.

For the visitor actions I'm passing the tracking handler's own values: (int)MRS.HelperClasses.HTTPHandlers.SiteTrackingHandler.ImgHeightActions. The mapping is OfferSurvey for the survey invite, RemoveFromList for close, InviteChat for invite and ForceChat for force. I'm choosing these over keeping a separate tracking-item enum. The handler is what turns the stored action into a response for the visitor's page, so storing its values directly removes a translation step that could drift. The explicit int cast suggests SetAction now takes an integer; I still need to confirm its signature. I'm leaving ToggleSeenAutomatedChat as it is, so invite and force still mark the visitor as having seen an automated chat.

The main risk is in the numbers, not the names. Event log entries, stored message directions and pending tracking actions are saved as integers. If any new value differs numerically from the old one, existing rows or in-flight visitor actions will be read differently. I should check that the old and new members match numerically, or else accept that only records written from now on use the new meaning. The set-status action still looks up TicketStatusCache.Get(sid) after the save and can throw for an unknown ID. This change doesn't touch that. The comment about saving "through the Event interface" also probably needs rewording to match the new source.

Tests should check four things. Priority, status, transfer and reply actions each persist BackgroundProcess as the interface source. A message created by the reply action has the to-customer direction and a success delivery status, and the ticket's ReplyCountOut goes up by exactly one. Each visitor action stores the matching ImgHeightActions value for the given visitor ID. An empty visitor ID still returns false and sets nothing.